The talon form's client code still uses the old spellings of the framework's merge modes, `MergeOverwriteMode.Hard` and `MergeOverwriteMode.Merge`. Other client forms are moving to one mode, `MergeOverwriteMode.Overwrite`, for "copy the edited clone back into the bound record". This form needs the same treatment so it builds and behaves the same as the others.

The behaviour must not change:
- An edited doctor inspection, with any new routes and entries, lands in the talon.
- An edited outcome updates the talon's outcome record.
- A cancelled dialog still leaves the form's record untouched.

This form works on clones. It opens a doctor inspection or an outcome in a child dialog, or adds routes and entries to a cloned `doctorInspection`. If the user confirms, it copies the result back with `MergeFrom`. Every path that writes the inspection back into `this.Talon` passes `MergeOverwriteMode.Hard`:
- after the outcome dialog
- after adding an entry plus route
- after a route obtained through the entry result
- after a route needing no entry
- after routes re-homed with `GetTheSame` into the inspection's apartment
- in the final fallback

The edit of the existing outcome record uses `MergeOverwriteMode.Merge` instead.

The other forms changing alongside this one show the direction. `OverwriteAll`, `OVERWRITE`, `UseSource` and `AlwaysDest` all become `Overwrite`. `UseTarget` becomes `KeepExisting`. Several other identifiers move to new spellings as well. So the merge-mode enum now has one name for "source wins", and this file's `Hard` and `Merge` call sites need to follow. `Overwrite` is what every other "apply the dialog result to the bound record" site is converging on, and all of this form's sites are exactly that case.

I considered keeping a distinct mode for the outcome edit, as the existing comment argues. I don't see a separate "merge" counterpart among the names the sibling forms adopt. `KeepExisting` would do the opposite of what is wanted: the user's edits would be dropped. So `Overwrite` is the consistent choice there too. The outcome call is still followed by reassigning `this.Talon.OutcomeRecord` to itself so the parent records the child change, and that is still needed.

The comments on these calls need a look, because they still talk about "Hard merge" and "Merge mode here, not Hard". After the switch they describe mode names the code no longer uses.

The edge cases are the collection additions. `EntryAmbulances` and `AmbulanceRecords` on the clone's `AmbulanceEvent` gain new objects, some of which had `DropIsNewFlag` called or were brought into the apartment via `GetTheSame`. Overwrite probably has to carry those children into the talon just as `Hard` did, but I should confirm the framework's semantics for child collections under `Overwrite`. If it only copies scalar attributes, routes would silently vanish.

The cancel paths don't call `MergeFrom` at all, so they are unaffected. `RefreshData`, `NeedMoreData`, `SetDirty` and `RoutesListView.RefreshData` stay as they are after each merge.

A test should cover four things:
- Editing the inspection through the outcome dialog changes the talon's fields and marks the form dirty.
- Cancelling leaves the talon unchanged.
- Each route-adding path ends with the new route, and the entry where there is one, present in the talon's ambulance event. This includes the `GetTheSame` path, where the objects come from another apartment.
- Editing the outcome record updates its values in place on the existing outcome rather than replacing or duplicating it.